When a cheque is put on hold, a cheque that is already used, unknown or held in some other state still gets recorded against the hold and is switched to state 7. An error number is set, but the records are changed anyway. That leaves the hold and the cheque's state out of step with the error. A rejected cheque should leave no trace: no detail row and no state change.

Today the loop reads the cheque's state with Internal_Chq_Get_State and maps it to an error number. State 1 gives 9702, -1 gives 9700, and anything above 1 gives 9701. It then inserts the ECS_Res_Details row and calls Internal_Chq_Set_State with state 7 no matter what. The comment even says so. The error number only reports the problem, so a cheque that should be refused ends up recorded and overwritten to state 7.

I will make the insert and the state change depend on p_ErrorNumber still being 0 after the checks, and rewrite the comment to match. Testing p_ErrorNumber rather than the state value keeps the decision tied to the same three rules. It also means an earlier error already held in p_ErrorNumber blocks these writes too. That is probably wanted, but whether it is ever non-zero on entry still needs a look. I still need to check how the caller handles a non-zero error afterwards: whether it rolls back or stops the loop, and whether rows from earlier cheques remain. A test should cover four cases. For states 1, -1 and 2, no detail row is written and the state is unchanged, and the matching error is set. For state 0, the row is written and the cheque moves to state 7.